In Weapon_Talon's bullet-firing loop, the local holding each bullet's rotation angle is called `angle2`, which says nothing about what it holds and reads like leftover scratch code. Other weapon scripts have the same vague local names. The maintainer wants these locals named for what they represent, without changing firing behaviour.

In the Talon loop I take the angle between `Vector3.up` and `vec[i]`. I store it in `angle2`, then negate it or not depending on the sign of `vec[i].x` to build the z Euler rotation passed to `makeBullet`. The number in the name doesn't match any `angle1` nearby, so it adds no meaning. Renaming the local to `bulletAngle` makes the intent plain. A comment would leave the vague name in place, and extracting a helper would be more than a naming cleanup needs.

This is a pure rename inside one scope, so the sign branch, the quaternion setup and the parenting to `StoreHouse.In.bulletHouse` stay exactly as they are. The same pass renames `temp` to `bullet` in fannelAction's spawn loop. Probably a few other weapon scripts get similar treatment. No test needs to change. A quick play check that Talon bullets still fan out in the same directions is enough.